Several source files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between layers, and can break the build when those namespaces are moved or deleted. The wanted outcome is import lists that match what each file actually uses.

This document view-model file in TradeApp.ViewModels.Docking.Documents imports TradeApp.Utilities, TradeApp.Windows.Utilities, TradeApp.Windows.DOM.Elements.Trading and the instrument context-menu namespace under DOM.Elements.General. As far as I can tell nothing in the file resolves through them any more, so they are dead imports. Other imports, such as TradeApp.Windows.DOM.Elements.General, Indicators, the crypto deal buttons and Braroro.Enums, stay because types from those namespaces are still referenced. Removing these four is enough here. I won't turn them into aliases or rearrange the remaining order.

The risk is an extension method or attribute coming from one of those namespaces. A build will catch a missing type, so the real test is a clean compile of this project with no new unresolved-symbol errors. The sweep covers other files too. In some of them a using for something like TradingCore or ProgramCore probably needs to become using static rather than be dropped, and a few files need imports they were missing. Each of those needs its own compile check.